Two settings problems come up when the app restarts. First, the ribbon on/off preference is read only after the toolbars and quick access toolbar are loaded, so toolbar setup runs without the user's saved ribbon choice. Second, the recent and favourite paths are written to the user config after it has already been persisted, so they may never reach disk. Both should be saved and restored reliably.

In the load routine, `ribbonEnabled` is set from `cyCfgCat.GetValue("Ribbon", GlobalConfig.DefaultRibbonState)` only after `LoadToolbars(cyCfgCat)`, `SetTabbedMdiEnabled`, the MRU/favourite path loading and the quick access toolbar restore have run. If `LoadToolbars` or anything else in that stretch reads `ribbonEnabled`, it probably sees a stale or default value. I plan to move the read to just before `LoadToolbars`. Everything that later uses the field, such as the `UIRibbon` and `UIToolBars` checked states, still gets the same value, so moving it earlier costs nothing. I'm not going to pass the value into `LoadToolbars` as a parameter, because other code reads the field and keeping it as the single source is simpler.

In the save routine, `GlobalConfig.UserConfig.PersistChanges()` runs right after the QAT keys are written. After that, `IOManager.WriteMRUPaths` and `WriteFavPaths` write into `cyCfgCat`, so those changes probably stay in memory and are lost. I'll call `PersistChanges` after both path writes, before the DockManager XML step, which writes its own file. A test should save, reload, and check that the MRU and favourite paths survive and that the ribbon state is in place before toolbars load.